When a saved left eyelash image exists, it loads onto the right eye instead of the left eye. When both lash files are saved, the right eye ends up showing the left lash, and the left eye keeps its default. Each saved lash file should restore onto its own eye.

In BrideDressUpGameManager, the block that reads EyeLashLeft.png from persistentDataPath loads it into a texture. It then assigns that texture to the RawImage found at the EyeHolderRight/EyeLashesAndLiner/EyeLash path. That is the same object the right-lash file targets, so the right eye shows whichever of the two loads last. WeddingCeremonyGameManager has the identical copy-paste mistake, and the comment there already describes it. I'll point the left-lash lookup at the left eye's hierarchy, EyeHolderLeft/EyeOpenLeft/EyeLashesAndLiner/EyeLash, in both managers. I'll also drop that comment, since it would no longer hold.

The left path has an extra EyeOpenLeft level that the right side lacks. A plain Left/Right swap in the string would still miss, so I need to confirm that path matches the scene. A test should save differently coloured left and right lash files and load both the BrideDressUp and WeddingCeremony scenes. It should then check that each eye's RawImage gets its own colour.